The server core still carries the old ZalveLio and Aldemex names throughout: in namespaces, in the shared-library references, in the exception type and in the credential-encoding helper. The shared code is moving to the Aspe naming, so this administrator module has to follow it. Otherwise it will not build against the renamed libraries, and callers will see two product names. The goal is a pure rename. Connection handling, credential decoding, firm settings storage and the database tool invocations must behave exactly as they do today.

The administrator module is the partial class modulSpravce in the ZalveLio.Jadro namespace. It builds connection strings from AppSettings and decodes the stored user and password through SdileneObjekty.AldemexKodovani. It reads and writes firm settings through the usp_GetFirmSettings and usp_SetFirmSettings procedures via AldemexConfigTabulky. When it catches a SqlException from those procedures, it wraps it in an AldemexException with ErrorID.ConfigDatabase. It also launches adbf.exe for database creation and update, and builds the log path with AldemexSdilene.Tools.VratCestuProUkladaniLogu.

None of this logic is wrong. The problem is the names. The shared library, the interface namespace, the config-database accessor, the exception type and the encoding helper are all being renamed from the Aldemex/ZalveLio family to Aspe. Every reference here therefore has to move with them: the using directives, the namespace declaration, AspeKodovani, AspeConfigTabulky, AspeException and AspeSdilene.Tools. The sibling Jadro classes such as Varianta and PolozkaRozpoctu are getting the same treatment, so this file has to land in AspeServer.Jadro as well. If it stays behind, the partial class and its callers would no longer meet.

I could keep the old names alive with using aliases or thin forwarding types, and migrate later. I would rather do the full rename in one go. Aliases would leave two vocabularies in the code indefinitely. They would also hide any place that still reaches into a library that no longer exists. A clean rename makes the compiler point out every missed reference.

The main care point is what must not be renamed. The stored procedure names, the column names "usr" and "pwd", the adbf.exe path and arguments, the "adbf_createDB__" and "adbf_update__" log prefixes, and the connection-string format strings all belong to the database or external tools, not to the product name. They stay exactly as they are. The encoding helper changes only its name: values already stored encoded must still decode to the same text. The behaviour of storing null credentials as encoded empty strings must be preserved. So must the fallback noted in the comment, where the next backup date defaults to yesterday, and the TrimStart on the version. I also need to check that AspeConfigTabulky and AspeException resolve from the new namespaces with the slimmer using list. I am dropping the AldemexDBTools, ZalveLio.AldemexSettings and ZalveLio.SQLTableProvider usings, and anything this file still takes from them has to be reachable some other way.

Beyond this file, the other Jadro partials, the interface assembly and the settings class need the same rename. That settings class is the one reading the server, database and encoded credentials from AspeServer.exe.config. Anything that reflects on type or namespace names, or loads modules by name, probably needs a look too, because a namespace change alters fully qualified type names.

For tests, I want the solution to build with no remaining Aldemex or ZalveLio references. Decoding an already stored ConfigUsr/ConfigPwd pair through the renamed helper should yield the same strings as before. A round trip through the firm settings procedures should return what was written, with null credentials coming back as empty values. A SqlException from either procedure should surface as AspeException carrying ErrorID.ConfigDatabase. The adbf.exe argument strings for create and update should match the previous output exactly, including the -V argument that is added only when a bottom version is set.